On Mono, picking a workbook for the blank new row at the bottom of the Excel Quick Link grid does not stick. The chosen file path is lost and no row gets created. Picking a workbook in that row should add a real row that keeps the path and the usual defaults, and then load that workbook's worksheets.

When the Workbook cell is clicked, the handler opens the file dialog. It then writes OpenFileDialog1.FileName straight into DataGridView1.Rows(e.RowIndex) and calls getWorksheets on that row. If that row is the grid's new-record placeholder, Mono drops the value: setting a cell there does not commit a row the way it would on .NET. So the path vanishes, and getWorksheets works on a placeholder.

My fix is to check IsNewRow first. If it is the new row, I add a real row through Rows.Add, built from the values the placeholder's cells already hold. I then apply the grid's defaults by calling DataGridView1_DefaultValuesNeeded directly, with a DataGridViewRowEventArgs for the row at e.RowIndex. After that, the existing assignment and the getWorksheets call act on a committed row. I chose adding the row explicitly over relying on the grid to commit it, because that commit is exactly what fails on Mono.

One thing I still need to look at: after the add, the row at e.RowIndex should be the added row and the placeholder should sit below it. Existing rows are untouched. A test should pick a workbook in the new row and check that the path and the default columns survive and that the worksheets load.